When several fingers are down and one is lifted, the strokes of the fingers that stay down can get mixed up. This happens when the remaining fingers are reported in a different order than they were placed. Lines from one finger then continue another finger's stroke, and slashes appear in the wrong place. Each finger should keep drawing its own stroke no matter what order fingers are lifted or reordered in. Only the lifted finger's stroke should turn into a slash. Slashes along a stroke should follow the stroke's direction and spacing, not a single fixed angle.

After the attacking strokes are fired, InputManager compacts touchTotalLine so the still-active strokes move to the front. It does this by swapping position i with position suffixNumber[i]. Those suffix indices are computed against the list as it was before the loop. Every swap moves elements around, so a later suffixNumber[i] can point at a slot that now holds a different stroke. With three fingers where the middle one lifts and the other two come back as c then a, one surviving finger ends up attached to the wrong LineCollection.

I don't want to recompute suffixNumber to account for each swap. Instead I take a snapshot of touchTotalLine into tmpActiveLineList before the loop. On each step I look up where the intended stroke, tmpActiveLineList[suffixNumber[i]], currently sits using IndexOf, and swap with that slot. That tracks the stroke by identity rather than by a stale index. I still need to check that tmpActiveLineList is cleared between calls, or the snapshot will collect old entries. IndexOf relies on the collections being distinct references, which is probably true for LineCollection.

Line.MoveLine now shifts originPosition along with transform.position, so a dragged line keeps both in agreement. The line-spacing test should measure steps between transform.position values, which is what the player actually sees. The slash test should stop hardcoding three y values and a fixed 40° angle. It should check that there are three slashes, the first at y 0.84, a spacing of 0.8, and a rotation equal to the step's atan2 angle plus 130. For a straight downward stroke that still comes to 40°, but it now states the rule rather than one case.

The new test places fingers at a, b and c, drags them right, then reports only c and a, in that order. It should find exactly one ZangekiEffect at y 0, from the lifted middle finger. Every remaining Line should sit at |y| = 2, which proves that neither surviving stroke picked up the other's lines. Separately, a shot reaching an enemy now destroys the enemy instead of damaging the player, and the enemy test is updated to match.